L-Bus device items are being reworked to follow the MVB slave's I/O module rules, with item types that describe what an item is (unused, analogue, digital, diagnostic input). The configurator's check for whether a type counts as an input still uses the old input/output/flag categories. It should recognise exactly the new input kinds, so inputs are sorted and handled correctly.

The switch in this method now sets bRes to true for ITEMTYPE_IS_INPUT, ITEMTYPE_IS_OUTPUT and the three ITEMTYPE_IS_FLAG_* values, and every other type falls to the default. The LBus2DeviceItemType enum is being reshaped for the new IoModuleHelper, which builds items from LDD data areas, so the old names no longer match how items are classified. The fix is to list the new input members in the switch: InputUnused, InputAnalogue, InputDigital and InputDiag. Output and flag types then no longer return true. I keep the switch form instead of a name-prefix test so that a new enum member has to be added here on purpose.

Any other switches or comparisons on the old enum names probably need the same rework and still need a look. A test should confirm that each of the four input types returns true and that every output type returns false.